When an invoice line has a GTIN serial number and the invoice has no marking scheme, a default marking scheme is assigned. It only lands on a working copy, though, so the invoice actually saved from the form keeps an empty scheme. The saved invoice should carry that default too.

When si.MarkSchemes is null and ii.GTINSerialNumber is not empty, the code currently fetches instance 416 of MARK_SCHEMES from si.Apartment. It assigns it to si, sets FetchAttributes for the scheme's name and schema type, and fetches. Judging by how it is used, si is probably a separate copy of the form's STORAGE_INVOICE, not the object the form saves. So the default never reaches form.DataObjectAtPath, and the stored invoice ends up without a scheme.

I plan to also set MarkSchemes on form.DataObjectAtPath, cast to STORAGE_INVOICE, using an instance taken from that object's own Apartment. An instance from si's apartment might not belong to the form's data context. I keep setting si as well, because the fetch and the later logic on si still need it. Before relying on the cast, I still need to check that DataObjectAtPath is always a STORAGE_INVOICE here. A test should check that after saving, the persisted invoice's MarkSchemes is the 416 scheme, and that invoices which already have a scheme keep it.